A few local variables in the VPH-to-VPV conversion form have names that say nothing about what they hold: `i2` in the "individual change only" branch, and `jadge1`/`jadge2` in `IOnegative`. `jadge` looks like a misspelling of "judge". Anyone reading the comparison logic has to trace each one back to its source before the conditions make sense. I want these renamed to say what they contain, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

In the flag == 4 branch, `i2` holds the result of `functionCall.VPV_Count(parameter_no, start_pos)`. It is then used as a row index into `FunctionCall.parameterDataTableVPV`, where the `init_value` column is parsed and compared against `value`. Calling it `vpvIndex` says both what it indexes and where it comes from. In `IOnegative`, `jadge1` is the parameter number left after every "P" is stripped from `GetPara`, and it is range-checked against 670 to 677. `jadge2` is `GetValue` parsed as an integer and tested with `> 49`. I'll rename these to `paraNumber` and `intValue`. `intValue` also signals that only integer values qualify, which the nearby comment points out: "50.5" never gets the asterisk.

I'm only renaming. The TryParse conditions, the short-circuit order, the 670–677 bounds and the `> 49` threshold all stay exactly as they are. The explanatory comment that mentions `i2` must change to `vpvIndex`, or it will refer to a name that no longer exists. Each variable is declared inline by an `out` or assignment and used only inside its own block, so nothing outside these spots should be affected. I'll still check that none of the new names clash with other locals in the same scopes, since C# rejects duplicate names across nested scopes.

No new tests are strictly needed. Existing coverage, if any, should still pass. A useful regression test would pin down the current behaviour: rows are kept when either value doesn't parse as a number, and the asterisk appears for P672 with "50" but not with "49" or "50.5".